Sectional volume results are wrong for fill. When a side of the section has no cut or no fill polygons, its averaged centroid comes out as a division by zero. Fill volumes also use the cut centroids for their effective distance. Volumes should stay finite and use the matching centroid.

At the end of the centroid routine, each averaged centroid is the running sum divided by the polygon count for that side and type: left cut, right cut, left fill and right fill. A section that has no fill on the right, for example, gives a zero count, and the division yields NaN or an infinity rather than a usable value. That then spreads into CalculateEffectiveDistance and the volume. I plan to divide by Math.Max(1, count). With a zero count the sum is probably zero too, so the centroid becomes zero. That value only feeds a volume whose polygons are empty anyway. I prefer this to adding If branches for each of the four values because it keeps the code compact.

Separately, the fill volume calculation passes leftCutCentroid and rightCutCentroid to CalculateEffectiveDistance. It should pass the fill centroids instead, because curve correction has to use the fill's own lateral position. Tests should cover a section with fill only on one side, which must give finite volumes. They should also check that a curved alignment gives a fill distance based on the fill centroid.